In ProfilePic, the code that restores the cached avatar and player name when no downloaded image is set uses vague temporary variable names. These make it hard to tell which PlayerPrefs value each holds. They should be renamed to say what they contain, with no change in behaviour.

When `setDownloadedImage` is false, this block reads two PlayerPrefs entries, "cached_avatar" and "cached_name". It decrypts the first with `SimpleSerial.DecryptTexture2D` and assigns the result to `playerAvatar.mainTexture` if it isn't null. It then writes the second into `nameLabel.text`. The locals holding these values are called `tempString` and `tempNameString`. The names say nothing about what the values are. "temp" also suggests a throwaway buffer, when each one is really a specific cached value.

I'll rename them to `cachedAvatar` and `cachedName`, matching the PlayerPrefs keys they come from. I'm deliberately leaving the conditions, keys, defaults and assignments exactly as they are, so this stays a readability change and nothing else. Both are locals scoped to this block, so nothing elsewhere references them and no other code needs to change. No new test is needed. The useful check is that a stored avatar and name still appear on the profile when no downloaded image is present.